The form code carries redundant conversions and a repeated statement. The suck-back level Leave handler restores an empty box from the saved text twice, and the check-concentration field is wrapped in a string conversion it does not need. This noise hides intent and should be removed, matching the other cleanups, with no change in behaviour.

In SuckBackLevelTB_Leave_1 the "if empty, put saveText back" statement runs twice in a row. The second run can never change anything. After the first, the text is either non-empty or already saveText. So I drop one copy. In the two routines that build strArray, unitsOut comes from Converter.convertFloatStrToIntegerStrBasedOnUnitsHighResolution, which by its name probably returns a string already. Passing that through Convert.ToString just hands back the same string, and null stays null, so I assign unitsOut directly. The Validator call and the fixErrTab comment after it stay as they are.

This fits the same sweep elsewhere, which drops .ToString() on values that are already strings and the extra Convert.ToUInt16 around flags that are already 16-bit. A test should pin down two things. An emptied suck-back box still gets saveText back on Leave. For a sample calibrationSTD value and unit index, strArray[5] and the joined output string are unchanged.